The arrival integration test for EZY81KA checks the radio calls and the turnaround onto EZY82KA. It never checks how the aircraft's state flags classify it on the ground. Between touchdown and its taxi clearance the aircraft should read as Landing, and the test should catch it if that stops being true.

Right now the test imports the scenario, waits until EZY81KA is in FlightState.Flight, and asserts it is above 3000. It then steps in 0.25 increments, for up to 1500, until EZY82KA appears. After that it asserts only on the phrases in `said` and on the parked follow-on leg. Nothing samples what AircraftStateFlags.ReturnFlightState reports for the arrival along the way. So if the rollout after touchdown were classified as something other than Landing, for example taxiing or on-ground, nothing would fail.

I'll turn the step loop into a block. On each step it looks up EZY81KA and, while it still exists, records ReturnFlightState(AircraftData) into a HashSet. Afterwards it asserts that Landing is in the set. I'm checking membership rather than order or duration, because sampling every 0.25 is coarse and I only need the state to show up at some point. The null check is needed because the arrival probably goes away once it turns into EZY82KA. Only the test changes.